The booking interfaces in GlobaleDefinitionen, such as IBuchungVerkaufFurnituren, spell out every field as a property. That ties the shared definitions to one concrete data shape. Reduce them to bare marker contracts that still derive from IBuchung where they do now, and keep the build green.

IBuchungVerkaufFurnituren currently declares a long set of get/set properties: KeyAgru, KeyFili, Menge, VkAkt, VkIst, Wetter, Buchungsdatum, the Kasse/BonNr/BonPos fields, the Praemien fields and more. Its siblings do the same. IBuchungWareneingang, IBuchungZugangAbgang, IBuchungDruck, IBuchungVerteilung, the storno interfaces and the position interfaces each list their own fields, some of them typed against concrete classes like BuchungWareneingangPosition. I want all of these to be empty marker interfaces, so I treat them as one sweep. Trimming only some of them would leave the shared assembly half coupled.

For this file, emptying the body also makes the using System directive unused, so I drop it. The inheritance from IBuchung stays. Any code that reads these properties through the interface type probably breaks. I still need to check the consumers, because they have to cast to or work with the concrete booking classes. Compiling the full solution is the real test here. A useful check is that the concrete classes still implement their interfaces and still expose the former members themselves.